When a scenario fade is requested with a zero fade time, the lightmap weight jumps to 1 but the system never actually switches to the target scenario. Also, fading to a specific index doesn't enable lightmap fading, unlike fading to the next scenario. Both should behave consistently.

In the zero-fade else branch that ends FadeToNextScenario, and in the same branch of FadeToScenario, currentFadingProcess is set to 1 but inFadingProcess stays false. Update only performs the switch to the next scenario while a fade is in progress, so an instant fade leaves the blend at full weight without ever committing the scenario. Separately, FadeToScenario updates the next lightmap, weight, render settings and main light, but skips EnableLightmapFading(true), which FadeToNextScenario calls. So the shader-side blend probably never turns on for index-based fades.

I'll set inFadingProcess = true in both zero-fade branches. Update then finishes the switch on the next frame through its normal path, rather than duplicating that switch logic inline. I'll also call EnableLightmapFading(true) in FadeToScenario. Negative indices are still not rejected there, and I'm leaving that alone. A test should check that a zero-time fade results in the target scenario being current after one Update.